Two dialog problems make the sequencer awkward to use. Clicking help opens the first tutorial page, but the same click closes it again at once, so it can't be read. Closing the options-style panels with CLOSE, or leaving through BMS Net, keeps the scene's buttons and sliders dead to the mouse. The tutorial should stay open until the next click, and closing any panel should restore normal control.

In Update, the first tutorial page sets mouseAllowed once the mouse button comes up. But it closes on any GetMouseButtonDown(0) without checking that flag. The press on the help button that opens the page is probably still reported as a button-down in the same frame, so Update turns the mode Off right away. The flag is already there and already tracks a release, so the smallest fix is to require mouseAllowed before a press closes the page. A fresh press must then follow a release. I still need to check that mouseAllowed is cleared whenever the tutorial opens, or a stale true would bring the bug back.

The second problem is that the CLOSE buttons in the two GUI panels only set mode to Off, and the BMS Net button only sets mode to Off and calls StepNet.Init. They never turn InputManager.Instance.allowed back to true, the way the tutorial path does. While allowed is false, ScrollbarButton.OnMouseDrag returns early and ToggleButton.OnMouseDown skips its call, so the scene stays frozen. I'll restore allowed next to each mode = Mode.Off. For BMS Net I'll do it before StepNet.Init, and I should check whether StepNet sets the flag again itself. Tests should cover two things. First, the help press leaves the tutorial open, and a later release followed by a press closes it. Second, after each close path, a toggle press and a slider drag take effect again.